When rows are expanded beneath a base row that has a parent, the later rows' parent sort keys are not shifted correctly. Some children end up pointing at the wrong parent, or are not moved along with it. Parent references need to stay consistent after an expansion, whether or not the base row has a parent.

In the loop over meisai, every row after the insertion point gets its SORT_KEY increased by tenkaiRowCount. Then P_SORT_KEY is adjusted. If the base row has no parent (orgP == null), the loop shifts P_SORT_KEY when it exceeds orgSortKey. If it has a parent, the loop instead compares against orgP. That threshold is wrong. The rows that actually move are the ones after orgSortKey, so any parent key between orgP and orgSortKey gets shifted even though that parent row stayed put. Children of those untouched parents are then left pointing at the wrong row.

The fix is to compare against orgSortKey in the else branch as well, so both branches use the same threshold. I'm keeping the if/else shape and only correcting the comparison. The nearby comment should be updated to match.

A test should expand rows under a base row that has a parent, with siblings that come before and after it. It should check that children of parents located before orgSortKey keep their P_SORT_KEY, and that children of shifted parents move by exactly tenkaiRowCount.